The game's camera animation code pokes directly at the animator's internals. To start a clip it sets the loop flag and the clip name separately, and to pause or resume it flips the Enabled flag. Starting, pausing and resuming camera animations should go through the animator's own play/pause/resume operations. Then callers don't depend on how the animator implements them, and the order of loop-then-clip can't be gotten wrong.

Right now the camera animation start routine hooks CameraAnimatorEvent and stores the callback. It then sets cameraAnimator.Loop and afterwards cameraAnimator.CurrentClipName, and the order matters, probably because assigning the clip is what starts playback. PauseCameraAnimation and ResumeCameraAnimation each return early when cameraAnimator is null, then toggle cameraAnimator.Enabled. The animator component now offers PlayAnimation(clipName, loop), PauseAnimation and ResumeAnimation, which wrap exactly those assignments. Setting Loop before CurrentClipName is kept inside PlayAnimation.

I'll switch the three call sites to these methods rather than keep writing the properties here. Behaviour stays identical, and the null guards stay as they are. The event subscription and callback assignment before the play call are unchanged. Other places that may still set Enabled or CurrentClipName on an animator directly need a look. A test should pin down that playing a clip with loop true or false gives the same looping and clip as before. It should also check that pause then resume continues the animation from where it was held.